The signed-byte signal type gives wrong results in several everyday operations. Joining signals keeps raw bytes when the scales differ and needlessly requantizes when they match, and it ignores vertical offsets. Building one from a scaled signal ignores that signal's scale and offset. Taking a range that ends at the last sample drops that sample. Resampling gets the time axis wrong, loses offsets, and returns a blank signal when the length is unchanged. A saved signal cannot be loaded back. All of these should preserve the real values the signal represents, and saving then loading must return the same signal.

The concatenation helper computes a `convert` flag that is true when neighbouring signals differ in x or y scale, and then branches the wrong way. When scales differ it clones the first signal and concatenates raw sbytes, which silently reinterprets samples under the wrong scale. When they match it goes through doubles and requantizes, which costs precision for nothing. The comment describes that inverted behaviour. The check also ignores y.Offset, so two signals with equal scale but different offsets would be treated as compatible. I plan to add the offset comparison, invert the condition so raw joining happens only when everything matches, and reword the comment to say that the double path is for differing scales or offsets.

The two constructors that quantize from another signal set y.Scale to the peak magnitude over 127. They leave y.Offset alone, though, and the mapping is centred on zero, so any leftover offset shifts every value. Both need to reset the offset to zero. The second constructor also divides `s.Data[i]` directly. If the source carries its own scale or offset, those are raw stored numbers and not real values, while the scale comes from `s.RangeY`, which is probably in real units. Using `s.GetValue(i)` puts both in the same units.

The sub-range constructor computes `high` from the end position and, when it lands exactly on `s.data.Length`, pulls it back by one. Since the result length is `high - low`, the index is treated as exclusive, so the pull-back drops the final sample whenever a caller asks for a range through the end. I plan to stop adjusting `high` and throw only when it exceeds the length.

Resample has four problems. It gives the result the source's x.Scale, so a resampled signal claims to span a different time range. The right step is `x.Scale * data.Length / numSamples`, which keeps the total span. It does not copy the x or y offsets. When the length is unchanged it returns the freshly allocated empty result instead of the data, so it should return a clone. In the downsampling branch, `data[0]` is computed from a half-window and seeds min and max, but the loop then starts at zero and overwrites it using a negative start index. It should start at one. The upsampling branch probably deserves a look for the same scale and offset assumptions.

On the storage side, Save writes a count of 0 only for null data. An empty array writes a length of zero and then whatever follows a non-empty record, which does not match the layout the comment says LoadVersion1 expects. Treating empty like null keeps that layout. Load compares the stored type string with `GetType().Name`. Since saved signals fail to load, the writer probably stores a fuller, possibly comma-qualified, name. Comparing the part before the first comma against `FullName` accepts that form. I still need to check what SaveData actually writes.

The tests should pin down a save-and-load round trip for a signal with a nonzero y offset and a non-unit y scale, asserting that data, ScaleY and OffsetY survive. Beyond that, I want checks for these cases. Joining signals with different offsets should give correct real values. A range ending one past the last sample should include that sample. Resampling to the same length should return identical data. Downsampling should keep the total x span and the offsets.